The PLX-based hardware support code ignores the return codes of its DMA transfer calls and its EEPROM write-by-offset calls. When the user-buffer DMA transfer fails, the code only sets a local timeout variable that nothing uses, then carries on to check DMA status. When an EEPROM write fails, nothing happens at all. Failures pass silently, and a caller can believe data was transferred or written when it was not. These calls should report failure to the caller, and a failed DMA should not leave the channel open.

In both DMA read paths, the code builds the DMAParams for a local-to-PCI transfer and calls PlxPci_DmaTransferUserBuffer with a timeout of 1000. In the first path, a non-success RETURN_CODE_71 only sets uTimeout to 0, which has no effect. That dead assignment is not inside pragma 219; the pragma wraps the assignment of Code from the transfer call. In the second path the return value is not checked at all. After that, the outcome depends only on a later DmaStatus check. That check probably still runs, but it may report a stale or misleading status once the transfer call itself has failed. The EEPROM write loop calls PlxPci_EepromWriteByOffset once per 4-byte word and discards the result, so a partial or failed write goes unnoticed.

On a failed transfer call I will abort the channel with DmaControl(0, eDMA_COMMAND.DmaAbort), close it with DmaClose(0), and throw exIDMA with the code text from ConvertReturnCode. Aborting and closing before the throw matters because the normal path is skipped, and that path probably reads status and closes the channel. Without these steps, the next DMA open could find the channel busy. I will keep the DmaStatus check for the success path and update the comment to match. Because Code is now read, the pragma 219 suppressions go away. For EEPROM writes, the loop throws exPLXEEPROM on the first failed word. I am not attempting a retry or rollback, since a half-written EEPROM cannot be fixed automatically. The same pattern has to go into the sibling SDK-version wrappers, including their read-by-offset loops, so that behaviour is consistent.

Tests should use a stubbed driver. A failing transfer call should produce exIDMA, and the abort and close should each be issued exactly once. A failing EEPROM write partway through the loop should produce exPLXEEPROM and stop further writes.